Across the App.View code, many files carry using directives for namespaces they no longer reference. Examples include App.Core.Utils, App.Data.Components, App.Controller.Boss, App.View.Money, App.Controller.Analytics and App.Core.Audio. These produce IDE warnings and obscure real dependencies. Remove the unused imports without changing behavior.

The top of this view file imports App.Core.Utils, App.Data.Components, App.Controller.Boss, App.View.Money, App.Controller.Analytics and App.Core.Audio. As far as I can tell, none of their types are used in the file body. The same clutter shows up in the Tournament, Inventory, Workshop and Messages screens. It also shows up in the App.View.Combat.Effects files, which share an identical block of stale imports such as App.Model, App.View.Cursor, App.View.Camera and App.Controller.Characters.AI. Probably these are leftovers from code that was moved or deleted. I'll only delete using lines and leave the remaining ones in their current order, so the edit stays easy to review.

The risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. Removing a using that actually supplies an extension method could make the build fail, or could bind the call to a different method and change runtime behavior. A clean build is therefore the main check, along with a look for new ambiguity errors. No new tests are needed; the existing ones should pass unchanged.